The stat directory and the shop's stats tab hardcode eight stats in their array sizes and loops. Adding or removing a stat in the STAT enum means hunting down every literal 8, and a missed one leaves slots unfilled or causes out-of-range errors. Sizes should follow the enum automatically.

StatDirectory sizes its serialized node array with a literal 8, and its constructor loops i from 0 to 8, assigning node[i].id = (STAT)i. StatsTab repeats the same 8 for its statUI array and for the loops in LoadTab, OnOpenTab and OnResetStats. The count really belongs to the STAT enum, so the fix is to cast a count member, STAT.NUM_STAT, to int and use it everywhere instead of the literal. I prefer this to a shared named constant because the enum member moves with the enum as stats are added. It only works if NUM_STAT stays the last member, and that member probably needs adding or checking.

Two edge cases are worth noting. The serialized arrays keep whatever length the inspector already stored, so existing scenes may still need resizing. Also, stat.data.statLevel should probably be checked to confirm it is sized the same way. A test should check that each node's id equals its index for every index below NUM_STAT.